When the evaluation-date filter has a start date but no end date, building the filter summary fails with an exception instead of producing a row. The summary should still appear with the start date, leaving the "Hasta" part empty, so a report filtered on only a start date still works.

The "Fecha de Evaluación:" row is built whenever beginEvaluationDate is set. Its text joins "Desde: ", the begin date, " Hasta: " and endEvaluationDate.ToString(). The end date is never checked, and the existing comment admits it must not be null, so a start-only filter throws on that ToString call. I could add a null check on endEvaluationDate or a separate branch for the start-only case. Instead I concatenate endEvaluationDate directly with no ToString call. String concatenation treats null as an empty string, and a non-null value still contributes its ToString() output, so the text for the two-date case comes out as before. I also update the comment so it describes the new behavior instead of a precondition.

A start-only filter now ends in "Hasta: " with nothing after it. That is acceptable, and it is better than an exception. The row's "nombre" and "categoria" values stay as they are. Two tests would cover this. One sets a start date with a null end date and expects "Desde: <start> Hasta: " and no exception. The other sets both dates and expects both to appear in the text.